The local database helper class repeats the same lock-and-call code for every cached list: start/end radius, GPS facilities, deviation radius, geofence zones, server ports and speed limits. Each list has its own near-identical methods to clear the table, insert a batch and count rows. This makes the class long and makes it easy to get one copy wrong, for example by forgetting the lock. Please collapse this repetition so each list's operations share one implementation. Every existing public method must keep its name, signature and behaviour, so callers do not change.

Right now every list region in this helper has its own copies of the same three operations. The clear method takes `lock (locker)` and calls `database.DeleteAll<X>()`. The save method takes the lock and calls `database.InsertAll(items)`. The count method takes the lock and returns `database.Table<X>().Count()`. This is repeated for `StartEndRangeFacilitiesList`, `GPSFacilitiesForBatch`, `DeviationRadiusFacilities`, `ServerPortList` and `SpeedList`, and the geofence region has the same count body for `GeoFenceZoneList`. The only real difference between the copies is the type argument. The bodies could drift apart, and a new list means pasting the lock pattern again.

My plan is to add one new region with three private generic helpers: `DeleteAll<T>()`, `SaveAll<T>(IEnumerable<T> items)` and `Count<T>()`. Each one takes the lock and makes the single database call. Then each public method becomes a one-line call to the right helper. The start/end radius methods already sit above the other list regions. I will move their lock bodies into the generic helpers and re-create the public start/end methods below the new region as thin wrappers. That way the existing body of the start/end save method becomes the body of `SaveAll`, and I don't rewrite it.

I considered one other option: passing a delegate into a single "run under lock" helper. That would still leave every call site spelling out the database call. Three typed helpers match the three operations these regions actually need. They also keep the public wrappers short enough that it is clear they all behave the same.

I need to check the generic constraints. `Count<T>` goes through `database.Table<T>()`, which probably needs a parameterless constructor, so it gets `where T : new()`. `DeleteAll<T>` passes `T` straight to the connection's `DeleteAll<T>()`, which probably needs no constraint, but the build will confirm that. `SaveAll` takes `IEnumerable<T>`, and the public save methods pass their `Collection<...>` arguments straight through, so type inference works and the public signatures stay the same. The helpers stay private: the public surface is meant to be unchanged, and I don't want callers clearing arbitrary tables.

Locking behaviour must stay exactly the same. Each helper takes the same `locker` object that the inline code used, around the same single call, so every public method is still atomic in the way it was before. I don't want any wrapper to take the lock itself as well as the helper. That would just nest on the same monitor, which is harmless in C#, but it would be noise. The geofence region only gets its count method converted. Its other methods, such as `GetGeofenceZonesCountfromObj`, do different work, so I leave them alone. I also leave the region bodies between these methods untouched, such as the documented methods that follow the start/end count and the speed count.

Testing should confirm the behaviour is the same for each list type. After saving a batch of N items into an empty table, the matching count method returns N. After calling the matching delete method, the count returns zero. Operations on one list must not affect another list's count, which catches a wrong type argument in any wrapper. A concurrency check is also worth having: save and count from several threads at once against one table, then check that the final count equals the total inserted. That shows the shared lock still serialises access.